The number range control's MinValue and MaxValue cannot be bound properly. They are typed as whole numbers, so fractional bounds fail, and values set through binding never reach the control's actual range. Bound minimum and maximum values, including decimals, should drive the range.

Right now talrarelNumberRange declares MinValueProperty and MaxValueProperty with the `new` modifier, as int with a default of 0 and no change callback. They hide the base control's bindable properties. A value bound to them sits in the control's property store, and nothing in these declarations copies it to the MinValue and MaxValue that the range actually uses. Those are probably double on the base, so the int type also blocks fractional bounds and is likely to cause conversion trouble when a double is bound.

I'll change both properties to double, keep the TwoWay binding mode, and add a propertyChanged callback that assigns the new value to the instance's MinValue or MaxValue. The default has to become 0.0, because BindableProperty.Create rejects a default that does not match the declared type.

I could drop the hiding properties altogether. I'm keeping them so any existing XAML that targets this class's properties stays unchanged.

One thing I still need to check is which MinValue the callback resolves to. If this class declares its own MinValue wrapper over the hiding property, the assignment could loop back on itself.

A test should bind fractional min and max values, confirm the control's range follows them, and confirm that both defaults are 0.0.